In the cabinet database manager, switching the grouping between time, resolution and type leaves the old rows in the search result grid. Those rows no longer match the chosen grouping and mislead the user. The grid should be empty whenever the grouping mode changes.

Right now the CheckedChanged handlers for radioButton_Time, radioButton_Resolution and radioButton_Type rebuild or regroup the database view, but none of them touch dataGridView_SearchResult. A search run under one grouping therefore keeps showing its rows after the user picks another grouping, even though they came from a different selection. I want each of these three handlers to clear the grid's rows as its first step. That step sits before the Checked test on purpose. CheckedChanged fires on both the button being unchecked and the one being checked, so clearing twice in one switch does no harm, and the grid is empty whatever branch runs next. That includes the early paths where listView_DatabaseInfo has no items.

A shared helper would also work, but it is a one-line call repeated three times, so putting it inline keeps each handler readable. I should still check whether a search handler refills the grid somewhere else, so that clearing it here doesn't drop anything it relies on. A test should run a search, switch the grouping mode, and then assert that the grid has no rows.